The activity classes in this app are hard to read. Conditions get stored in throwaway booleans such as flag or flag2 and then tested on the next line. Back-key handlers fill a result variable in both branches and only return it at the end. Several activities also use fully qualified names where the short name would do. I want this login screen, like the other activities, to read plainly while behaving exactly as it does now, so later changes are easier to review.

In this login activity, the click handler builds a bool flag from the empty-check on userNameValue and passwordValue and then branches on it. It builds a second flag2 from !string.IsNullOrEmpty(result) after login.login returns. OnKeyDown computes flag from keyCode == Keycode.Back && e.Action == KeyEventActions.Down, assigns result in each branch, and returns it at the bottom. None of these locals is used anywhere else. Each one just moves a condition away from where it matters. I'll inline every condition straight into its if, and have each OnKeyDown branch return directly: true after Finish() and StartActivity for IndexActivity, and base.OnKeyDown otherwise. The expressions stay the same. The toast text, the shared-preferences name and the order of Finish before StartActivity don't change, so behaviour should be identical.

The other activities get the same treatment. Daldalin.Bespeak.Common.JudgeUserState becomes Common.JudgeUserState, since they're already in that namespace. Nested CustWebViewClient references drop their outer-class prefix. Temporary Intent locals fold into base.Intent. I'm deliberately not going further, for example by pulling the repeated OnKeyDown into a base class. That would widen the change beyond readability.

A test should check that pressing Back returns true and ends up on IndexActivity. Empty credentials should still show the toast. A non-empty login result should still take the success path.